The PDF parser mis-handles Russian text because some of its short patterns match inside ordinary words. Organisation abbreviations such as ООО, УК, ЗАО and ОАО are picked up inside longer words, and in date normalisation every letter "г" in the string is turned into "г.", which corrupts month names and other words. These patterns should match only whole words, so that names and dates come out right.

The organisation-type list mixes long regexes for full forms with bare abbreviations: "ООО", "УК", "ЗАО", "ОАО". A bare "УК" matches any word that contains those two letters next to each other, so an organisation type can be detected where there is none. Date normalisation has the same kind of fault. The years array holds "года" and @"г\.{0,}", and because the dot is optional, every "г" anywhere in sourceString is replaced with "г.". The comment there even admits this. Words that contain "г" get mangled before the later parsing steps.

I'll wrap each abbreviation and the lone "г" in \b so they only match as separate words. I'd rather not require the dot after "г", because many documents write "2020 г" without it. \b works on Cyrillic in .NET because \w is Unicode-aware there. Still, I need to check some edge cases: "2020г" has no boundary between the digit and "г", so it will probably stop matching. "г.Москва" still matches. "ИП\\s" is left as it is. A test should check that "УК" and "г" inside longer words are untouched, that standalone "ООО", "г" and "г." still match, and what happens to "2020г".